The training zone screen's back button fails to close it, and closing it does not reliably return to the stage's mission view. This is because it checks and requests stage parts using part ids that don't match what the UI manager actually tracks. Back navigation and close should behave like the other stage screens.

In fcUIM_Stage_TrainingZone, OnBack compares p_scene.p_cur_part against fcE_STAGE_PART.M_Ability. That value has nothing to do with the training zone, so the back press probably never triggers CloseAni when it should, or triggers it in the wrong part. The close callback, when close_by_mission is false, asks ChangeScene for M_Stage with fcE_STAGE_PART.M_Mission_First_Select. The other stage screens are all moving to one part enumeration, fcE_UI_PART: RankingMatch, WorldBoss, GuildMatch, Normal, DeathMatch and DailyDungeon each check their own member and return to fcE_UI_PART.Mission. I want the training zone to match them, not keep a separate mapping.

So OnBack should compare against fcE_UI_PART.TrainingZone and the close path should go to fcE_UI_PART.Mission. I still need to confirm that TrainingZone exists in fcE_UI_PART and that whatever opens this screen sets m_iCurPart to that same value. Otherwise back will still not match. A test should pin down two things. Pressing back while the training zone is active and current calls CloseAni. Closing it without close_by_mission lands on the Mission part.